In the stimulus editor, the only way to put an item from the sequence or stimulus profile palette into a document is to drag it onto a node. Double-clicking a palette item should also add it, as the last child of the document's single selected node, wherever a drop on that node would append it. This makes building sequences quicker and avoids fiddly drags.

Right now the stimulus profile palette viewer has only an AddDragDataHandler. It packs a BaseNode into the data object so that a drop target can insert it. Nothing happens on double-click in either palette viewer. Both viewers have an ItemDoubleClicked event, so I subscribe one handler to both right where the drag handler is wired up. I want the double-click to follow the same rules as a drop, so I don't write separate placement logic. I ask the selected node's DetermineValidDropEffects whether Append is allowed for this item. If it is, I call InsertNode with DropEffects.Append. That keeps double-click and append-drop consistent.

The handler has to bail out in several cases: the item is not a BaseNode, there is no Document, there is no single selected node, the document is running (RunStatus), or the target is a GenericViewModel. I insert a Clone of the node, not the palette instance, so the palette's copy is never put into the document or changed there. Tests should check that a double-click appends a clone as the last child when Append is valid. They should also check that nothing changes while running, with no selection or several nodes selected, or when Append is not a valid effect.